Loading of the glass, beer-colour and logo textures fills their arrays with bare numbers like 0, 1, 2 and 3. The drink setup assigns glasses the same way, for root beer and gin tonic, while the colour and logo beside them already use names. Nothing ties a slot to the glass, colour or brand it holds, so a reorder or a new entry can silently put the wrong picture on a drink. I want these slots referred to by meaning everywhere, with exactly the same textures appearing on every drink as today.

Right now the texture loader fills beerglassTexture, beerTexture and logoTexture with literal indices. Slot 0 and 1 of the glass array get beerglass.png and beerglass2.png. Slots 0 to 3 of the colour array get beercolor.png, beercolor2.png, beercolor3.png and gincolor.png, with beercolor3 the only one loaded with false as its second argument. Slots 0 to 2 of the logo array get Duvel.png, Hoegaarden.png and RootBeer.png. Further down, the drink setup for ROOTBEER and GIN_TONIC already uses names for the colour (DARK_BEER_COLOR, GIN_TONIC_COLOR) and the logo (ROOTBEER), but sets drink.Glass = 0. The reader has to know that 0 means the plain glass.

The problem is that there are two vocabularies for the same slots. The drink table speaks in names, and the loader speaks in positions. They only agree because someone kept them aligned by hand. If the loader said beerTexture[DARK_BEER_COLOR] instead of beerTexture[2], the link would be visible and checkable. So I want every indexed store into these three arrays, and the remaining glass assignments, expressed in the same named terms.

I'll use SIMPLE_GLASS and HOEGAARDEN_GLASS for the glasses, PILS_BEER_COLOR, WHITE_BEER_COLOR, DARK_BEER_COLOR and GIN_TONIC_COLOR for the colours, and DUVEL, HOEGAARDEN and ROOTBEER for the logos. Before relying on them I still need to check where each is declared. I need to confirm that SIMPLE_GLASS is 0, HOEGAARDEN_GLASS is 1, the colour names are 0 through 3 in the order above, and DUVEL, HOEGAARDEN and ROOTBEER are 0, 1 and 2. I also need to check that none of them would fall outside the array lengths. Any that are missing have to be declared with exactly those values, or the behaviour shifts. I'd rather reuse the names the drink table already uses than invent a parallel set. An enum would be tidier, but the existing code compares and assigns these as plain integers, including drink.Logo = -1. Switching types would ripple through far more than this cleanup needs.

One subtlety is that ROOTBEER does double duty. It is the DrinkValue in the switch and also the logo index. Writing logoTexture[ROOTBEER] makes that coupling explicit. It also means ROOTBEER must equal the root beer logo's slot. If its numeric value is something other than 2, the load would land in the wrong slot or out of range. That is the one place I have to look hardest. The same question probably applies to DUVEL and HOEGAARDEN if they are drink identifiers too.

Some things stay as they are. foamTexture[0] and the iceCubeTexture slots are left numeric. Foam has a single texture, and the ice cubes are interchangeable variants rather than meaningful categories, so names there would add noise. The false flag on the dark beer colour load is kept exactly, because I'm changing indices, not loading behaviour. Other drinks in the setup switch that still assign glasses by number are worth a look, so the file ends up consistent.

For verification, the meaningful check is that nothing visible changes. Each drink should end up with the same glass, colour and logo texture objects as before. A test could build each drink through the setup switch and assert that beerglassTexture[drink.Glass], beerTexture[drink.Color] and logoTexture[drink.Logo] resolve to the expected resources. Logo should be skipped when it is -1. The test should also assert that every named index is within its array's bounds.